Going back with the top bar's return from the wait room only hides it, so its teardown never runs and the player stays in the room. Return should end the window it leaves so its cleanup runs, here leaving the room and landing back on the create-room window.

Today ReturnWindow goes back from the current normal window, either to its preWindowID or to the windows it hid, and then only calls HideWindow on it. Hiding just deactivates the view, which is kept, so anything a window does when it ends never happens on Return. The wait room probably leaves the room in BeforeDestroyWindow, so after the top bar's return the account keeps its RoomId and curSelectRoom stays set. I could make the wait room leave the room on hide instead, but hiding also happens when another window covers it, so that would be wrong. Return is the real "leave" gesture, so I'll have ReturnWindow call DestroyWindow(id) after hiding and update both summaries to say Return destroys the window.

I still need to check that DestroyWindow copes with a window already hidden and drops it from whatever dictionary GetGameWindow reads. A test should open a wait room, tap the top bar's BtnReturn, and check that RoomId returns to 0, curSelectRoom is null, the create-room window is the current normal window, and GetGameWindow for the wait room returns null.